The heist start-bonus component for Game1004 still takes and forwards a PririTix dependency. Its shared start-bonus base now expects a MachineTable in that position, so the component no longer builds. It should take and forward a MachineTable, as its sibling game components do.

HeistStartBonusGameComponent's constructor takes a PririTix argument. It passes it through to the base constructor, between commandFactory and eventAggregator, and never uses it itself. The constructor keeps only _controllerContext and _loadingOverlayFactory. The shared base start-bonus component now probably expects a MachineTable in that slot. The same swap is being made in the Game1003, 1007, 1009, 1011, 1030 and 1041 start-bonus components, so this one has to follow or the project will not compile.

The fix is to change the parameter type and name to MachineTable machineTable and forward it in the same position. All other parameters and their order stay as they are, so the dependency-injection container's resolution is unaffected except for that one type. I considered leaving PririTix here alongside the new argument, but that would be pointless, because the component never used it. I still need to check that MachineTable is registered with the container and that its namespace is imported in this file. A test should construct the component through the container and confirm it resolves.